A squad soldier is almost never allowed to throw a grenade. The Grenade permission check in SquadManager is meant to refuse a throw only when another squad member is within 5 units. But when the soldier asking is itself one of the squad slots, it sees itself as a nearby squad member and blocks its own throw. Soldiers in those slots should be able to throw whenever no other squadmate is close.

Grenade(theSoldier) sets num to 1 when any squad slot lies less than 5f from theSoldier, and a set num means no permission. The checks for Soldier2 through Soldier5 only test that the slot is filled and within range. They never test whether that slot holds theSoldier. When a squad member in one of those slots asks, the distance to its own slot is zero, which is under 5f, so num becomes 1 and the throw is always refused. So the bug is self-comparison, not the radius. The check just above these, the one that sets num from the first slot, also needs a look to see whether the same thing happens there.

I'll add a theSoldier != this.SoldierN guard ahead of each range check, so that only other squad slots count. I'll also change the summary to say "no other squad slot". This uses Unity's object comparison. An empty slot still fails the existing truthiness check, so empty slots behave as before. I prefer guarding each slot over first finding which slot theSoldier holds, because a soldier outside the squad also works unchanged. The 5f radius and the meaning of num stay the same. A test should place a soldier in one slot, for example Soldier3, with no other squad member nearby, and confirm the throw is allowed. It should then move another slot within 5 units and confirm the throw is refused.